The static reference values on CreditContractSignerPost (Генеральный_директор, Директор, На_основании_доверенности) are get-only auto-properties that nothing assigns, so they are always null. Code that compares a loaded signer post against them never matches. They should return the real stored rows.

Right now each of the three statics on CreditContractSignerPost is a get-only auto-property with no static initializer or constructor. Every read gives null. Any caller that checks a contract's signer post against CreditContractSignerPost.Директор, or passes one of these as a value, gets null or a failed comparison. Other reference types in Order.Common have the same gap, for example FederalLaw, CreditOrganizationType, DocumentTemplateVisibilityType and CommissionResolutionType. Some of them build throwaway instances that carry only an ID. I'm moving all of them to GetPregeneratedObject<T>(id) so each one resolves to the stored row.

For this class I map IDs 1, 2 and 3, in declaration order. I assume those match the stored rows, and that still needs checking against the reference data. I'm not building a new instance with only the ID set, because then Name stays unset and reference equality with loaded objects fails. A test should pin down that each property is non-null and has the expected ID, and that two reads return the same object.